In SI unit models, catch basin inlet capture curves come out inconsistent. The first flow row is converted from CFS into the model's unit system, but every later flow point is written as the raw CFS number. The flow part of the curve therefore mixes units and gives wrong captured flows. Every inflow and captured flow pair should be converted the same way the first row is.

The curve is built in stages. The first point goes in through its own path, which converts from CFS. The loop from index 1 onward then calls AddPointToCurve for each remaining Inflow/CapturedFlow pair. That helper writes x and y with a plain invariant-culture ToString, so no unit conversion happens. In a US-unit file that gives the right result by chance. In an SI file, rows 2 to n hold CFS values while row 1 holds converted values.

I won't add conversion to AddPointToCurve itself. Its comment notes that conversion happens elsewhere, and the second pass probably still uses it to append depth and spread pairs, which are not flows and must not get the CFS factor. I'll add a separate flow-specific helper instead. It fills the same Name, blank Type and blank BypassLink fields, and sets TotalFlow and CapturedFlow through the unit-aware SetValue overload with Unit.CFS and InputFile.UnitSystem. Only the loop call changes to use it. A test should build a curve of several points under SI. It should check that all n flow rows are converted consistently with the first, that the depth and spread rows keep their raw values, and that US output is identical to before.